The ToDouble helper in the AdManagement filter names its parse target `d`, while the Beidou filter's copy names it `num`. This makes the two nearly identical helpers needlessly inconsistent. Both should use one descriptive name, with doc comments to match and behaviour left exactly as it is.

ToDouble converts value with ToString, calls double.TryParse into a local, rounds it with Math.Round to the requested decimals on success, and returns it. On failure, TryParse leaves the local at 0, which is what gets returned. The summary comment names the local by its current name, `d`. The sibling helper in the Beidou namespace does the same thing but calls the local `num`. The difference is purely cosmetic, but it makes comparing the two copies harder than it needs to be.

I'm only renaming the local to `result` in both places and updating each summary comment's wording to match. Merging the two private helpers into one shared method would be a bigger structural change and is out of scope here. The banker's-rounding note and the examples in the comments stay as they are. Nothing observable changes, so the existing behaviour needs to stay pinned: unparsable input returns 0, and rounding results match the documented examples.